The test suite's CLI plumbing is copied from class to class. The scripting tests and the content pipeline tests each carry their own private helper that runs the CLI and captures its exit code and console text, and the two copies don't even merge stdout and stderr the same way. The lighting tests carry their own copy of "run the CLI from another folder". The check commands are also tested in several places in slightly different styles. I want one shared way to run and capture the CLI, and every check command listed together, so a new test or command needs no copied boilerplate.

Today ScriptingTests has a private Run that swaps Console.Out and Console.Error onto one StringWriter, calls Cli.Run, and returns a tuple of the code and the text. ContentPipelineTests has a near twin, but it uses two writers and joins stdout before stderr. LightingTests has a private RunIn that changes Environment.CurrentDirectory to a temp folder, resets Environment.ExitCode, calls Program.Main, and restores Cli.Root afterwards. That covers two concerns, capturing output and choosing a working directory, in three private copies inside test classes. The shared Cli module already owns Root and the basic Run.

I'll move both concerns into the Cli module. RunIn takes the folder plus the arguments, sets the directory and exit code, calls Main, and in its Finally resets the exit code and puts the directory back to Root. Run then just calls RunIn with Root. Capture wraps Run with the single-writer redirect from the scripting helper and restores both console streams in a Finally. I could keep the helpers as a base class that tests inherit, but the existing tests already call the module's Cli.Run directly, so extending the module is the smallest, most consistent change. Every call site becomes Cli.Capture or Cli.RunIn, and nothing local is left in the test classes.

The ContentPipelineTests copy is the one to be careful with. Moving it to the one-writer version means stderr text now lands in the order it was written, not always after stdout. For assertions on clean successful runs, such as the import counts and pak listings, that should make no difference. But any assertion there that compares the whole text of a run writing to both streams still needs a look. I'm choosing the one-writer form because it records what a user would actually see. Because RunIn always restores Root in its Finally, a command that throws can't leave later tests stuck in a deleted temp folder. Capture also restores the console streams even if Run throws. The console-send test still calls Capture from a Task.Run while the test thread serves the pipe. That works as before, since the redirect is process-wide either way.

The check commands go the same way. The visual-scripts, bindings and console checks in ScriptingTests, and the lighting, raytracing, reflections, materials and world-materials checks in LightingTests, each assert only that Cli.Run returns 0. They belong as InlineData rows on CheckTests.CheckPasses, alongside the rest of the check commands, so one theory lists every command a user can start. LuaChecksPass stays where it is because it calls ScriptChecks.Run directly rather than going through the CLI. The sample theory in LightingTests keeps its temp-folder setup and switches to Cli.RunIn.

For tests, the existing assertions should keep holding unchanged. The generate-lua failure still has to yield exit code 1 with exactly the disconnected-node message. The console-send round trip still has to return "101", and a missing pipe still has to produce the "Console send failed: " prefix. The import and pack tests keep their exact output tuples. In CheckTests, each row of the theory has to return 0.